When a staff member who is currently working in a building is removed, the game breaks. The building keeps a stale assignment, and its income calculation can then fail. Removing a working staff member should leave that building unstaffed, and income should still compute correctly with no staff.

Today the loop over workingStaffs only shifts indices down when they are greater than the removed index. A slot that held exactly the removed staff index is left untouched, so it now points at whichever staff moved into that position, or past the end of the list. I'll clear that slot to -1, which the income code probably already treats as "no staff". That keeps the existing shift for higher indices and adds no separate lookup.

The income calculation indexes Role_data.spend with GetRoleIdInHouse(buildingId). When a house has no staff, that can return -1 and the indexing fails. I'll read the role id first and use a rate2 of 0 when it is -1, so an empty building earns only from the other rates. I still need to check that GetRoleIdInHouse really returns -1 for an empty house. A test should remove a working staff member and confirm that slot becomes -1 and the other indices shift down. It should also compute income for an unstaffed building without error.